Conditional formats do not survive a round trip through xlsx cleanly. When a sheet is read, rules in the x14 extension section that refer by id to a rule already read are added again as separate formats instead of completing that rule. After formats are added, rule priorities can collide or be zero, and Excel expects them strictly increasing. Saving also cannot tell whether any rule needs the extension section at all. Finally, the per-format cache of unique cell values can go stale. Files should read, save and re-evaluate with these rules handled correctly.

Today the conditional-format container keeps a plain list of formats, FFormats. FixUpOldFormat only appends to that list. Nothing ties a rule from the main conditionalFormatting section to its counterpart in the x14 extension section. Nothing looks at priorities after formats are added. There is also no single place to ask whether any rule needs the extension form, or to drop what each format cached from its cells. The problems above follow directly from those gaps.

For reading, I keep the rules of each format just read in a dictionary keyed by their id. The id is what links an extension rule to its base rule. I compare ids with StringComparer.OrdinalIgnoreCase, since ids are GUID-like and may differ in case between sections. A later rule with the same id replaces an earlier one, and rules without an id are never kept. When the extension formats arrive, MakeReadOnly splits their rules. A rule whose id matches a kept rule merges its settings through that rule's DefineCtors. The rest go into one new Counted over the given ranges, carrying the pivot flag, and are added to the target. If every rule matched, nothing is added, so no empty format appears. The dictionary is created lazily and cleared by MarshalAsI4 at the end of a sheet, so ids never leak into the next sheet. The xlsx reader probably needs to call these three methods in that order, and I still need to check where that happens. The same reader work also touches the sheet's setup records and AutoFilter name, but those are separate.

For priorities, I could renumber every rule 1..n. That would throw away gaps that files rely on and rewrite priorities needlessly. Instead, ConfirmYesOrNo only fixes what is wrong. It sorts all rules by priority, keeping the original format and rule order among equal priorities. A first priority of 0 or less becomes 1, and any rule not above its predecessor becomes the predecessor plus 1. So 0, 3, 3, 5 becomes 1, 3, 4, 5. Array.Sort is not stable, so I sort an index array with the index as a tiebreaker. The work runs only when a flag set in FixUpOldFormat says formats were added, and the flag is reset once the renumbering runs. Formats with a null rules array are skipped, and an empty total returns early.

For saving, EvalHsl walks every rule and asks ReadNewLines(true) whether it needs the x14 form. Examples are data bar details, newer icon sets, and text rules given by a formula. The writer can then decide whether to emit the extension section at all. ComputeAlpha nulls GroupField on each format, so unique-value sets are recomputed on the next evaluation. The code that changes cell values probably should call it, and I still need to check that.

The edge cases are the ones already noted. Ids compare without case, and rules without ids never merge. When two kept rules share an id, the last one wins. A partially matched extension format yields a format holding only the unmatched rules.

Tests should pin down several things. The priority example 0, 3, 3, 5 should give 1, 3, 4, 5, with ties resolved in format and rule order. An extension rule whose id differs only in case should merge rather than duplicate. Unmatched extension rules should form one new format over the right ranges with the right pivot flag. A fully matched extension format should add nothing. Ids should not carry over between sheets. Finally, EvalHsl should report true only when some rule needs the extension.